In the TGAccess4 web-service client, the async completion callbacks for SelectValnenixVUDeviceArray, CheckTMClientVersion and InsertAnonymousImage do not line up with how their completion handlers are stored, so this part of the proxy does not build cleanly. Even where it builds, these callbacks may never reach the handlers a caller attached. A caller who starts one of these calls asynchronously and attaches a handler must get that handler called exactly once, with the results, error, cancellation flag and user state from the call. If no handler is attached, nothing should happen.

Each of the three On…OperationCompleted methods checks the public event by name, such as CheckTMClientVersionCompleted, for null. If it is set, the method casts the argument to InvokeCompletedEventArgs and invokes the event with a freshly built …CompletedEventArgs. That direct null check and invocation only works if the event is a field-like event. For this class the delegate list probably lives in separate fields named xk, xl and xm, and the event declarations probably expose them through explicit add and remove accessors. The naming is unclear, and the declarations still need a look. If that is how they are declared, the current code either fails to compile or checks the wrong member.

I'll make each callback null-check and invoke its backing field directly: xk for SelectValnenixVUDeviceArray, xl for CheckTMClientVersion, xm for InsertAnonymousImage. The cast and the way the event args are built stay exactly as they are. A wrapper or helper that raises the event by name is the other option the code suggests, but it is inconsistent. Some sibling callbacks are moving to short fields, like the MarketSector ones with xz, ya, yb and yc. Others, like the SelectMemberTypeLnk family, go the other way, back to the named event. So the rule I'm following is to invoke whatever member actually holds the handlers for that operation. That means checking each declaration before I pick a name, not renaming everything blindly.

CheckTMClientVersionCompletedEventArgs and its delegate type also have to exist; they are being added to the event-args file, with Result typed as TMVersionUpdate. A test should attach a handler before starting each of the three calls and confirm it fires once. It should check that Result, Error, Cancelled and UserState come through unchanged. It should also confirm that a call completing with no handler attached neither throws nor delivers anything.